The shop's first-visit guide is not covered by a test. When the guide step is set and the Shop loads, the summon help pages appear. Nothing checks that they page forward and back, hide the back button on the first page, and hand off to the finger on the fifth list row after the last page. Without a test, that onboarding flow can break silently.

The shop tests already drive purchases and dialogs. None of them starts at the guide step where SummonPanel shows. To reach it, I log in as a guest, set PlayerPrefsMgr.GuidanceStep to 2 and load Shop. The test harness probably needs a SummonPanel prefab wired with lastStep, nextStep, an img and three summon_step sprites. That is separate from this test file. I read the page from the sprite name on img. Only the picture tells every page apart, so that is the reliable signal.

The test should first wait until the list has exactly five children and lastStep is hidden. Otherwise the clicks race the panel's setup. Then I pin down both directions. One next shows summon_step2. One back returns to summon_step1 and hides lastStep again. Three more nexts should get past the last of the three pages. The test then waits until the panel is gone and a finger(Clone) sits next to the scroll panel. I use Until for that end state because closing and spawning the finger may take frames.